The Astrologer deed, like the other Jalnenor deeds, refers to objective types, header types and custom variables by an older, inconsistent set of names. Astrologer uses Business, Animal, Supernatural and Monster for headers and a shouting-case name for its mage counter, while other deeds use still other names for the same things. The shared enums are being renamed to one vocabulary, so Astrologer must use the new names. Its behaviour must not change: reveal all four faction headers when it applies, count each magical encounter, and report that count in results and scoring.

Today DeedAstrologer names its type as ObjectiveType.JalnenorDeedAstrologer. When the future-sight part of the deed applies, it calls DeedEffectManager.ShowHeaderValues once each for HeaderType.Business, Animal, Supernatural and Monster. In MageEffectTriggered, when the bearer type or the current node's trait is magical, it increments CustomType.DEED_ASTROLOGER_MAGIC_ENCOUNTERED by one and fires OnEffectTriggered. Two later methods read that same variable. One builds the results record, which is added even when the count is zero. The other chooses between the score text and ObjectiveString. None of this logic is wrong. The problem is only naming. The enums are moving to lowercase identifiers, and the old members this class uses will no longer exist.

The risk is in the mapping, not the syntax. The neighbouring deeds show the correspondence I have to follow: Business becomes human, Animal becomes nonhuman, Supernatural becomes sorcerer, and Monster becomes monster. Merchant's CHURCH and PEOPLE also fold into human and nonhuman. Renaming by guesswork, for example sending Animal to monster, would still compile and would quietly reveal the wrong faction. So I map each member exactly and keep the order of the four ShowHeaderValues calls. The objective type becomes deed_astrologer, matching deed_children, deed_bartek and deed_merchant. The mage counter becomes deedeffect_astrologer_magecount, which follows the pattern of deedeffect_merchant_nonhumans. I could keep the old names as aliases in the enums, but that leaves the split vocabulary in place, and the point is to have one set of names.

The increment and both reads must all move to the new counter name together. Otherwise results would always report zero while the trigger keeps counting under a different key. I also need to check whether custom variables or objective types are saved or looked up by name, in save data or localisation tables. If they are, runs already in progress could lose their mage count after the rename. That needs a look, along with whatever else still names the removed members, in files I am not touching here.

Tests should check three things. Applying the deed reveals exactly the human, nonhuman, sorcerer and monster headers. A magical encounter raises the counter by one, and the results and score read that same value. With zero mages met, a results record is still produced, and the score falls back to ObjectiveString.